Explosions throw ragdolls far too hard. The fire grenade's flames also spread into a ring with an empty middle, so a player standing right where it lands can stay unburnt. The fire should cover a filled round area. Explode should not be callable from outside the projectile.

Today this grenade's Explode calls CreateExplosion with 0.1f as its fourth argument. It then launches FLAMES particles at evenly spaced angles, each with a speed of 0.02 plus a random part up to 0.04. Because no flame moves slower than 0.02, they all settle at about the same distance and leave a hole at the centre. I'll let the strength run from zero to 0.06 instead. The outer edge stays the same, and the inside fills in randomly, which gives a round pool. A flame with nearly zero speed simply stays at the blast point, and that is fine. I'm lowering the fourth argument to 0.03. It is probably the push strength, since the other grenades and the rocket get the same cut while the fifth argument stays unchanged.

The base Grenade's Explode becomes protected virtual, so this override has to be protected as well or it won't compile. I still need to check that no outside code calls Explode. A test should put a victim's ragdoll at the landing point and confirm it gets burnt.